The translation background worker and the language-detection worker on MainForm are hooked to their handlers separately from where they are declared. That makes it hard to confirm that DoWork, ProgressChanged and RunWorkerCompleted are wired exactly once. The worker's current name does not say what it does. After a translation finishes, the form also keeps a reference to the abort dialog it has already closed. Each handler's wiring should be obvious from the handler itself, the worker should have a descriptive name, and a closed abort dialog should not stay referenced.

Today OnTranslationDoWork, OnTranslationProgressChanged, OnTranslationCompleted and OnSourceLanguageDetectDoWork are plain private subs with no Handles clause, so their wiring lives somewhere else. The worker field is already declared WithEvents. I am renaming it from CtoSwBwork to TranslationBgWorker, which also means updating its uses such as the CancelAsync call in the closing path. Once it has that name, I want each handler to declare Handles TranslationBgWorker.DoWork, .ProgressChanged and .RunWorkerCompleted. OnSourceLanguageDetectDoWork gets Handles workerDetectLanguageWhileNavigating.DoWork. This keeps the connection next to the code. I am applying the same approach to the browser, update-check and language-loading handlers in the other partial-class files.

The main risk is double subscription. If any AddHandler calls for these events remain in the constructor, in Load, or where the workers are created, every event would fire twice once Handles is added. A doubled completion handler would close forms twice and reset the UI twice. I still need to search for those AddHandler calls and remove them. I also have to confirm that workerDetectLanguageWhileNavigating is declared WithEvents, because Handles will not compile otherwise.

The completion handler closes _abortForm but leaves the field set, so a later null check would still treat the disposed form as live. Setting _abortForm to Nothing right after Close makes the next translation start from a clean state. The helper that picks the next file is also being renamed to PickNewFileToTranslate. Both call sites in the DoWork loop need updating, and so does the declaration, wherever it lives. The helper still takes index, copyFiles and worker and still returns the item whose index the loop reads, so the loop's behaviour should stay the same.

A test should start a files-and-folder translation and check that each progress report updates the UI exactly once. It should also check that completion runs exactly once. Finally, it should start a second translation after the first finishes and check that the abort form is not stale and nothing throws from a disposed dialog.